The USB communication class for the PMA5110 keyfob is hard to read because of a few sloppy names. The data-rate backing field is misspelled "dateRate", short names like "ts" and "temp" hide what the values are (the interrupt status and a register-read reply), and there is leftover clutter: a Windows Forms import the class seems not to need, a fully qualified Thread.Sleep, and a redundant cast. Please tidy these up so the code says what it means. Behaviour, timing and the public API must stay the same.

This class drives the FT2232 port A and B handles, exposes a DataRate property, reads TDA registers and raises TdaInterruptReceived events from both a polling path and a packet-parsing path. The logic works, but several names mislead. The private field behind DataRate is spelled dateRate, which reads like a calendar date rather than a bit rate. In the register-read path the five-byte reply lands in a local called temp. In both interrupt paths the value read from register 0x04, or taken from the packet at index + 2, is called ts, and I have to look at the TdaInterruptEventArgs constructor to learn it is the interrupt status.

My plan is to rename without changing behaviour. dateRate becomes dataRate, temp becomes reply, and ts becomes interruptStatus in both places so the two interrupt sources read the same. The public property stays DataRate, so callers outside the class keep working. Because the field is private, the compiler will flag any use I miss. I still need to search the whole file for dateRate, for example in open, close or dispose code that might reset it, so nothing is left half renamed.

I also want to remove some noise. The class imports System.Windows.Forms. As far as I can tell nothing here uses it, and a communication class should not depend on a UI assembly. I will remove the import and rely on the build to confirm nothing needed it, rather than assume. System.Threading is already imported, so System.Threading.Thread.Sleep(50) can become Thread.Sleep(50) with the same call and the same 50 ms delay. The parser switches on (byte)buffer[index]. The same buffer is passed to Buffer.BlockCopy and indexed straight into int locals, so it is probably a byte[]. I will check its declaration. If it is a byte[], the cast does nothing and the 0xD1 and other case labels match exactly as before.

I considered going further, for example giving the magic command bytes (0x80, 0x10, 0x1B) names or pulling the divisor calculation into a helper. I am holding back. The comments already explain those values, and mixing restructuring into a pure rename makes the change harder to review and harder to trust as behaviour-neutral. Renaming plus removing dead clutter is small enough to check by reading.

There are no real edge cases to handle, since no logic changes, but the comments must still hold afterwards. In the DataRate setter, the value is only written when it differs from the field, and the field is updated only after Write succeeds. A first nonzero set always writes because the field starts at 0. The divisor stays truncated and is sent low byte first. The register read still copies four data bytes into the caller's buffer at offset and returns the fifth byte as the status. The polling path still reads the status and fills a 16-byte block under one lock on SyncRoot.

A test should fix the observable behaviour, not the names. With a fake or recorded device, setting DataRate to 1000, 500 and 250 should send divisors 5, 11 and 23, and 23 should go out as 0x17 in the low byte. Setting the same value twice should produce only one write. The getter should return the last value that was written successfully. A register read should return byte four of the reply and copy bytes zero to three. Feeding the parser a 0xD1 or interrupt packet should raise TdaInterruptReceived with the status, data size and 16 FIFO bytes taken from the expected offsets.